In the database upgrade scripts that convert stored task configurations, the local variables holding values read from each configuration have meaningless names like val, val3, val5, val4 and val8, and they are numbered with gaps. The two upgrade routines are nearly identical and hard to review side by side; a reader can't tell which variable holds the CSV, Comtrade or Excel signal list, or which byte is the pre-renumbering PQDIF or Excel resolution. I'd like the names to say what each value is, so the migration logic is readable and safe to maintain. Behaviour must not change at all.

Both upgrade routines loop over the stored configurations, parse each one with PQZxmlReader.ReadConfigurationAndValueContainer, and then work through the same sequence. They read the CSV signal parameter string into val and the Comtrade one into val3. If either is non-empty, they pass it to TaskXMLUtility.ReadTaskParameters. They read PQDIFResolution as an inline out byte named val4 and remap it. They read the Excel signal string into val5, then read ExcelResolution again as val8 for its own remapping. The logic is fine, but the names carry no meaning. The numbering also skips values, for reasons that are unclear, which suggests a relationship between the variables that isn't there.

The main cost is in review. The comments beside the Excel block say that resolutionExcel has to be read before the ExcelResolution renumbering, so the signal list is keyed by the old code. That ordering matters, and a variable called val8 does nothing to show that the switch works on the old, un-renumbered code. I'll call the byte oldExcelResolution, and its PQDIF counterpart oldPQDIFResolution, so the name states the invariant the comment describes. The strings become csvSignalParameters, comtradeSignalParameters and excelSignalParameters, matching the configuration keys they come from.

I'm keeping the enum member StandardConfigurationEnum.CometradeSignalParameters exactly as it is. It is used elsewhere, and renaming it is a separate, wider change. The local variable can use the correct spelling, comtrade, without touching the key. The two routines are close to duplicates, so merging them into a shared helper is tempting. But they differ in details, such as the comments and possibly the switch bodies inside the blocks. Merging them would change structure in migration code that has to run exactly as it did before. I'll rename identically in both routines so they stay easy to compare, and leave any consolidation for later.

I need to watch scoping. C# out variables declared in an if condition leak into the enclosing block. That means oldPQDIFResolution and oldExcelResolution share the foreach body's scope with resolutionEvent, resolutionComtrade, resolutionExcel and the other locals, and none of the new names may collide with them. The names I picked are distinct from those. The setParameters and res locals declared inside the inner blocks stay as they are. Every use has to move with its declaration: the string.IsNullOrEmpty checks, the ReadTaskParameters calls, and both switch statements. A missed use would fail to compile rather than change behaviour silently, which makes this rename low risk.

Nothing else in the project should reference these locals, so no other file needs to change. The behaviour stays the same. Empty or missing signal lists are still left in their old format. A missing resolution still leaves the out byte at 0. The renumbering still maps 0, 1 and 2 to 7, 8 and 9 and sends anything else to 7.

A rename doesn't really need a new test, but this is a good point to check that existing coverage pins down the behaviour the names now describe. That means the PQDIF and Excel remapping for 0, 1, 2 and an out-of-range code such as 4. It also means the Excel signal list being converted using the resolution read before renumbering, not after. Probably worth confirming too: a configuration with no CSV, Comtrade or Excel parameters comes through unchanged.